Tests that need an extra object in the scene, like a wall on the obstacle layer, can't use the scene's own helpers for naming, parenting, positioning, layering and box colliders. So they build GameObjects by hand and repeat that setup. Tests should be able to use the same helpers the scene uses.

Inside Scene, the Make method creates a GameObject with a name, an optional parent, a position and a layer. The static Box method adds a BoxCollider of a given size. Both are private, so only Scene's own setup can call them. In EnemyTests, the wall test repeats this by hand: it creates the GameObject with a layer, sets the transform position and sizes a BoxCollider. That duplicates what the helpers already do, and it could drift from how the scene builds its own geometry.

The smallest fix is to make Make and Box public, with their signatures and behaviour unchanged. I'd rather not add a separate test-only factory, since that would just duplicate them. Box stays static. Make stays an instance method, which the test can call through the scene it holds. The wall test then becomes one call combining Box and Make with Scene.GroundLayer. Its existing assertions, that the enemy doesn't reach "run" and that its z stays at 6, should still pass. That confirms the helper builds an equivalent wall.